The plugin that expands auto-merge field lists on update identifies list types by bare integers. It uses 1, 2, 3, 8 and 10 in its early-exit guard, in the check that lets only the exclusion list continue past the key check, and as switch case labels tagged with short comments like "//Address1". Anyone reading it has to know the option-set values by heart, and the create-side plugin repeats the same numbers. The list types should be referred to by name, so the supported types are self-describing and match the names the rest of the solution uses. Behaviour must stay the same.

Right now the update path reads the list type option set and returns unless the value is 1, 2, 10, 3 or 8. It then reads the field list. If the list is explicit, only type 10 goes on to the exclusion builder after the key check, and every other type returns. Finally it switches on the value to call SetPreservationFieldList, SetPreservationFieldListByExclutionList, or one of the three SetAddressBlock helpers. The meaning of each number lives only in comments, and the three places that use the numbers could drift apart without anyone noticing.

I'll refer to the members of AutoMergeConfiguration.ListTypeEnum by name, cast to int, wherever a number sits today. The members are PreservationFieldList, AddressBlock1List, AddressBlock2List, AddressBlock3List and PreversationExclutionFieldList. I'm keeping that odd spelling exactly as the enum declares it. I'm also keeping the comparisons on listType.Value and casting the enum, instead of casting the OptionSetValue to the enum. That keeps the switch on an int and leaves the guard's logic unchanged. The create-side plugin gets the same treatment for its four types. Elsewhere, the watch-list query uses ListTypeEnum.WatchFieldList in place of its literal 4, so the vocabulary is consistent across the project.

The main risk is a mapping mistake. Each enum member has to carry exactly the value its literal had: Preservation 1, Address1 2, Address2 3, Address3 8, and exclusion 10. I'll check those values in the enum declaration before relying on them. Order in the guard doesn't matter because it is a chain of ANDed inequalities. The null check on listType stays in front of every comparison. Duplicate case labels would fail to compile, so a wrong mapping that collides would at least surface early.

A test should feed each of the five values through the update handler. It should confirm that each value reaches the same helper as before, that an explicit list of type 10 still falls through to the exclusion builder while types 1, 2, 3 and 8 stop, and that an unlisted value such as 4 returns early without touching the Target.